The test helper that answers modal windows with OK lives privately inside the advanced-feature tests. Other test classes now need it, for example to answer a silent meter's error message or to cancel a Save-as dialog. It also overwrites any answer the setup callback already chose, so a test cannot cancel a window.

Today Answer is a Private Shared function in AdvancedTests. It starts a 50 ms timer, runs the action, and on each tick takes the last open form that is modal and has no DialogResult yet. It calls Fill on that form, then always sets DialogResult to OK and counts the window. The new tests need this too: DeviceFunctionTests checks that a silent 4075 is refused after one message, and MainFormTests checks a cancelled Save as. A second copy would drift from the first, so I am moving the helper into the shared Program module as a Friend function, next to WaitFor.

Moving it is not enough. Because OK is forced afterwards, a Fill that sets Cancel is overwritten. So I only set OK when the result is still None after Fill runs, and I update the summary to say Fill may answer the window itself. Existing callers whose Fill only sets up fields still get OK. The Save-as test should show that one window is counted and that UnsavedData stays true after the cancel.